When SafetyThread starts work with an owner form and a caption, the progress dialog it shows on Mono can come up too small. Part of the content is clipped, and the cancel button can end up outside the client area, where users cannot reach it. The dialog should keep its full layout once the caption is set.

ProgressForm has no control box. On Mono, while its text is still empty, the window is sized as if there were no caption bar. When the caption arrives later, the window keeps that size. The caption then takes height away from the client area, and the lower controls, including the cancel button, get pushed out of view. So the fix belongs in OnTextChanged. After the base call, and only when Type.GetType("Mono.Runtime") is non-null, I assign ClientSize to itself. That makes the window recompute its outer size around the caption that now exists. I limit it to Mono so other runtimes keep their current sizing. I prefer this to changing the designer layout, because the layout itself is fine and only the runtime's sizing goes wrong.

For the test, I keep the existing SafetyThread.Start call with the owner and "working". A Timer polls Application.OpenForms for a visible ProgressForm and records whether dialog.ClientRectangle contains the bounds of the private "cancel" button. The worker sleeps for 300 ms, which gives the 50 ms timer several chances to tick. I stop the timer and then assert the result is true. Since the result starts as null, this also fails if the dialog was never observed.